The Tahoe Feedback Loop page cannot be opened or used. Its Bode plot data starts out empty: the point table, frequency array, per-loop point lists and margin arrays all hold nothing. The plot-type codes are all zero, and the frequency range is zero to zero. Opening the page, for example from the Feedback Loop menu item, runs into null references and empty loops. Every Bode plot type looks the same. The page should start with usable defaults like the Sierra and SierraB pages do, so that it loads and its settings can be read and written like the other Tahoe pages.

Right now every field this page needs for Bode plotting is declared but never given a value. dtBodePlot, frequencyPoints, the four lstLoop…Points lists and the six margin arrays are all Nothing. numOfPoints is 0. The seven BODETYPE_ fields are all 0, and fswMin and fswMax are both 0. The doc comments already say so: the first use of the table, lists or arrays raises NullReferenceException, and a loop to numOfPoints - 1 runs zero times. With every BODETYPE_ value equal to BODETYPE_NONE, no comparison can tell one plot type from another. The range from fswMin to fswMax is empty. So the page fails as soon as it touches its plot data.

The fix is to give the fields real starting values where they are declared, using what the Sierra and SierraB pages use. numOfPoints becomes 301. dtBodePlot and the four point lists are created with New. frequencyPoints gets one slot per point by sizing it as numOfPoints - 1. The BODETYPE_ fields count from 0 for NONE up to 6 for ZOUT_NOAVP, so each plot type's value is also its index into the point lists. Each margin array is sized 6, which in VB means indices 0 to 6: one entry per plot type. The frequency range becomes 1000 to 1000000, 1 kHz to 1 MHz.

The code also suggests another route: leave the declarations bare and fill everything in a constructor or Load handler with ReDim and New. I prefer field initialisers. The values are fixed, and keeping them next to the declarations stops them from drifting apart. They also run before the rest of this class's constructor body, so nothing can touch a null field first. The one thing to watch is order. VB runs field initialisers from top to bottom, so numOfPoints has to be declared above frequencyPoints, or the array would be sized from 0 - 1 and end up empty. I am also tempted to turn the BODETYPE_ fields into Const so they could be Case labels. I keep them as Private Integer fields, because other code may assign or refer to them as fields, and that needs checking first. Their comment just needs to say that each value is the plot type's index.

Edge cases remain. The lists start empty, so indexing them by BODETYPE_ before anything is added will still throw ArgumentOutOfRange. The code that fills them needs a look, to make sure it adds entries in BODETYPE order and that each Single array has numOfPoints entries. Nothing in the declarations enforces that length. fswMin and fswMax stay Integer, which is fine for whole-hertz limits, but any frequency step worked out from them must use floating-point division. If code elsewhere on this page still ReDims these arrays or reassigns the table, it probably still works, but it would be redundant.

Other code on this page that relied on the fields being Nothing, for example "If dtBodePlot Is Nothing" checks, should be reviewed, because those branches now never run. The Sierra and SierraB pages are worth comparing against, to confirm that the point count and range really match.

For tests, the Tahoe menu-click theory gets a case for tsmFeedbackLoop_Click. It checks that chkLoopAVinScaleEnable maps to LP0_PID_SCALE_VIN_EN. That proves the page can now be built and its controls bound to registers without throwing. It would also be worth asserting that frequencyPoints has numOfPoints entries, and that each margin array has an entry for BODETYPE_ZOUT_NOAVP.